The play-mode test suite has the same helpers copied into several test classes. Item and module tests each have their own private routine that drops the player beside an object and turns the camera toward it. Several fixtures carry their own "run frames until something appears" loop, and some world setups still boot the game by hand with a fixed number of frames. Many files also keep `using` lines they no longer need. The shared behaviour should live in one place so the test classes stay short and consistent, and tests should wait for what they need instead of relying on fixed frame counts. Existing tests must behave as before.

In this item test class, a private static `AimAt(GameHost, Component, Vector3)` does the positioning. It puts the player at the target plus the offset plus one metre up, runs 30 frames so the player falls onto the ground, and computes a look vector from the camera to a point 1.5 m above the target. It converts that vector into `MouseLookController` x/y angles and runs 10 more frames. The module tests have a near-identical copy on `Transform`. It takes a height parameter and uses 20 and 5 frames. The two copies drift apart in those numbers, the target type and where the host comes from, which is the sign they belong in the shared test helper class next to `Enter` and `WaitForMeshes`.

I will move one version into `TestWorld.AimAt` and make every difference a parameter: the target `Transform`, the offset, the look height, the fall frame count and the settle frame count. Taking a `Transform` instead of a `Component` lets the mob and minigame callers pass `.transform` directly. Item callers pass `tree.transform` or `hut.transform` with 1.5, 30 and 10, and module callers pass 20 and 5. Each test keeps exactly the timing it had. I could have picked one pair of frame counts for everyone, but that could make the raycaster see a different object in tests that currently pass. Defaults would hide the numbers, so each call states them.

The polling loops in the mob and module fixtures follow the same pattern. Each runs 60 frames and sleeps 100 ms, at most 30 times, until a condition holds. That pattern becomes `TestWorld.WaitUntil(host, done, most)`, and `WaitForMeshes` is rewritten on top of it. Its `least` floor becomes a counter inside the predicate. I need to check that this still forces at least `least` rounds before it looks at pending meshes. Fixtures that booted the game by hand switch to `TestWorld.Enter`. The economy test's fixed 300 frames plus a sleep become `WaitForMeshes(host, 6, 30)`. Once the helpers are gone, this file no longer uses `System`, `System.IO` or `System.Reflection`, so those usings go. The other test files get the same cleanup, and `TestWorld` gains `using UnityEngine`.

The existing tests are the check. The gathering test must still see the tree as `currentVisibleObject` with "Interact" on screen. The hut pickup and door entry must still work from their offsets.